When a side fields three fighters, a defeated fighter's "fallen" mark shows in the wrong slot. The first fighter's mark lands where the third fighter's icon belongs, so the battle UI misreports who is down. Each fighter's defeat mark should appear in its own slot, never on a teammate's.

In UIControl, when a player's or enemy's curHp is at or below zero, the code activates playerIcon[i + 2] or enemyIcon[i + 2]. A side can hold up to three fighters, so i runs 0 to 2, and the marks land on indices 2, 3 and 4. Index 2 probably already belongs to the third fighter's own icon, so the first fighter's fallen mark collides with it. With two fighters the offset worked, which is probably why nobody noticed. I'll shift the offset to i + 3 for both sides. Fighters then keep slots 0–2 and their fallen marks take 3–5, the same three-on spacing the Level labels use for enemies (Level[i+3]).

The highest index becomes 5, so both icon arrays need six entries. The test host building the UI grows playerIcon and enemyIcon from 5 to 6. Its comment still says the mark sits "two places on" and needs a look. A test should give a side three fighters with the first at zero HP, and check that index 3 turns on and index 2 stays off. With the third fighter at zero HP, index 5 should turn on without going out of range.